The hub callbacks, logout among them, still build against an older networking API. That API uses the TWNetworkLibrary namespace, the OnResponse/OnFinally hooks, the `code` field, and old GAME_STATE names such as TitleState and SceneLoadState. The base class and state machine now expose different names, so these callbacks no longer compile or hook in. Logout should again clear the player data and return to the title screen.

Right now HubLogout overrides OnResponse, checks `code` against TW_HUB_RESULT_CODE.TW_OK, clears player data, and unloads unused assets. It then asks SceneLoadState to LoadScene(TitleState) and finishes with OnFinally. The AbstractHubCallback base has moved to OnReceive and Release and keeps the status in m_nStatus. The game states are now named GAMESTATE_SCENE_LOAD and GAMESTATE_TITLE, and the scene loader moves states through TryMoveNextState. So I rename the overrides and the status field, and I drop the TWNetworkLibrary using directive. That using should no longer be needed, but I still need to check that the types this file uses, TW_HUB_RESULT_CODE among them, resolve without it. I also point the scene transition at the new state names. The logout steps stay the same, and Release still runs whether or not the status is OK.

The same rename has to reach every hub callback, including HubGuestAcquireUID, HubGuestCreate and HubGuestAuth, because a partial migration won't build. A test should confirm three things. On TW_OK, logout releases the player data and ends up in GAMESTATE_TITLE. Release runs on every path. A non-OK status does not change the scene.